The activation dialogs (exit without activating, activation successful, licence expired) are near-identical forms, each duplicating the same layout, close button handling and bring-to-front logic. This makes them tedious to keep consistent. They should share one dialog, with only their text differing.

Right now ExitWorkflowForm is its own partial Form with its own designer layout. It has a ButtonClose_Click that just closes, and a Shown handler that calls BringToFront because the dialog has no owner. ActivationSuccessfulForm and LicenseExpired repeat exactly the same code, and each designer file hardcodes the title, heading, message and button text. Any visual tweak has to be made three times.

I'll turn one designer into a shared MessageForm that carries the layout, the close handler and the Shown handler. It also gets a protected constructor that sets Text, LabelHeading, LabelMessage and ButtonClose from strings. ExitWorkflowForm then becomes a plain subclass passing "Activation Cancelled", its heading, message and "Close". Its own designer and resx probably need deleting, and the project file probably needs updating. I could parameterise call sites with a single MessageForm instead, but keeping the subclasses leaves existing callers untouched. A check should confirm each dialog still shows its exact text and still comes to the front.